This view model no longer builds: its using directives point at MvvmCross namespaces that do not exist in the MvvmCross version the Core project references, plus a few project namespaces it does not need. It should compile against that version again, with behaviour unchanged.

The file imports MvvmCross.Commands, MvvmCross.ViewModels, MvvmCross.Logging, MvvmCross.Navigation and MvvmCross.Plugin.Messenger. Those are the newer package layout, but the project builds against the older layout. There, MvxViewModel and the command types sit in MvvmCross.Core.ViewModels, logging in MvvmCross.Platform.Logging, navigation in MvvmCross.Core.Navigation, and the messenger in MvvmCross.Plugins.Messenger. Because commands share the view-models namespace there, the separate Commands import simply goes away rather than being mapped.

I also drop TechnicianTool.Core.Events, Core.ViewModels.Validation and Mobile.Api.Common.Models.Asset. They probably do not resolve or are not used here. I should confirm no type in the file still needs them. Api.Common.Models.Config stays as is. The same namespace mapping has to be applied to the other view models across Core so they stay consistent. Some of them also need their API model namespaces adjusted. This file's class body does not change, so the test is simply that the project compiles and this view model's commands, navigation and messaging behave as before.